The load handler on the i-Repo Link Tool form still carries the name iRepoWorkflowUpdater_Load, which belongs to a different tool. The name misleads anyone reading or debugging the form. It should be renamed to match the form it belongs to, with no change in behavior.

The form is named "iRepoLinkTool" and titled "i-Repo Link Tool". Its Load event is still wired to a handler called iRepoWorkflowUpdater_Load. That name was probably carried over from a workflow updater form. All the handler does is set txt_dataFoloder.SelectionStart to 0, so the only problem is the name, not the behavior. Renaming it to iRepoLinkTool_Load matches the usual FormName_Load convention and tells readers which form it serves.

The handler is referenced by name in the designer setup where this.Load is subscribed, so that subscription has to be renamed in the same step, or the build breaks. I should also search the project for any other reference to iRepoWorkflowUpdater_Load, such as another form that wires to this one. I'm leaving the txt_dataFoloder misspelling alone, because renaming a control reaches further than this cleanup. A manual check should confirm the form still loads with the data folder text box caret at position 0.